A file copy task whose source is a generated report or a stored (customized) file does not deliver its files into the configured destination folder when that folder is not empty. The existing test only covers an empty destination, copying to the SFTP home root, so the problem goes unnoticed. The generated report (for example "Sales All.xlsx") and any stored file should land directly inside the named destination folder, on both SFTP and SharePoint. Without this, reports cannot be delivered into a dedicated subfolder, which is the usual way to set them up.

In the transfer step for generated-report and stored-file sources, the code calls `dstFileAccess.UploadFile(dstFolderPattern, specificFileName, fileData, isOverwrite)`. When the destination folder is empty this is harmless. The test for this path, `FileCopy_BetweenSftpAndSharePoint_AndFromGeneratorAndStoredSources`, only uses `string.Empty` as the destination and checks `SftpHome + "Sales All.xlsx"` and `SftpHome + note`. So the non-empty case has never been tested.

My reading is that `dstFileAccess` is probably already scoped to the destination folder when this branch runs. Passing `dstFolderPattern` to it again would then apply the folder twice, and the file would land in a nested path instead of the target. I still need to confirm how the destination access is opened for this branch. If that holds, the simplest fix is to pass `string.Empty` as the folder argument here, so the file goes straight into the folder the access object already points at.

I could instead change `UploadFile` to ignore or normalise a folder that repeats its own root. I don't want to do that, because other callers probably pass real relative subfolders, for example during recursive folder copies, and changing the method's meaning could break those. Keeping the fix to this one call site limits the risk. With an empty destination the behaviour stays the same, because the argument was `string.Empty` in that case anyway.

The test should cover the non-empty case on both backends. I'll add a `reports` folder id. The generator-plus-stored task will target `DB_SFTP` with `reports`, and a second identical task will target `DB_SP` with `reports`. For each of `SftpHome + reports` and `SharePointLibrary + reports`, the test should assert that "Sales All.xlsx" exists and that the note file contains "stored". That fixes the rule that both the generated and the customized source entries end up inside the named folder, not at the root and not in a nested copy of it.